Two places in the event script code use placeholder local variable names that hide what the values mean. In ExitEvent, the string that gets compared to "GameEnd" and returned to the caller is named tempMsg, yet it holds the name of the scene to go to next. In the formula evaluator, the value parsed from each term is named num. Anyone reading or changing these routines has to work out their meaning again each time. The locals should carry descriptive names, and behaviour must stay exactly as it is.

ExitEvent picks a return string in three ways. For Tutorial exits it is fixed: "World" for "TutorialEnd" and "TutorialWorld" for the other Tutorial exits. Otherwise it comes from Company.Instance.EventExit(ret). It then stops NOMAL_BGM when the string is "GameEnd" and returns it. That value is a scene name, or the "GameEnd" sentinel, not a message, so tempMsg is misleading. I'll rename it sceneName. The assignments, the comparison and the return stay as they are, so callers see nothing different.

In the formula loop, on even iterations a local float is built up either from ana2Float(ref formula) when the text starts with VarPrefix or by reading leading digits. It then gets folded into result according to nextMark. Calling it num undersells that it is the right-hand operand of the pending operator, so I'll rename it operand. I'm keeping the existing quirks deliberately out of scope: a non-digit that isn't the variable prefix yields 0 without consuming input, and division casts the quotient to int. This is a naming change only. Both variables are locals declared inside their blocks, so no other file or member is affected. I just need to make sure every use inside each scope is renamed, including the '/' case and the digit-accumulation lines.

No new test is strictly needed. If coverage exists or gets added, it should pin down that ExitEvent returns "World" for "TutorialEnd", "TutorialWorld" for other Tutorial exits, and whatever Company returns otherwise. It should also pin down that formulas such as digit terms and variable terms combined with + - * / evaluate to the same results as before.